After a toy is put into a play area from the stock list and the character is stroked through every stage, the flow toward a present is probably breaking at the last turn. That is where the heart-decrease reminder gets rescheduled. The player should be able to stroke until the toy is played out, then open the present. Opening it should cost one key and add one of that toy's present to their list. This is the main reward loop at home, so it has to work end to end.

In AppUtil, after each stroke, tCount is compared with the play area's turn. If stages remain, a stroke reminder is set from timeArr[turn]. Otherwise that reminder is cancelled. Either way, SetHeartDescreaseLocalNotification is then called with timeArr[turn] plus AppMain.TimeUpTime. On the final stroke, turn has probably moved past the last stage, so indexing timeArr with it can go out of range and break the step that should leave the character in the present state. I'll take turn once and use 0 when it is at or beyond timeArr.Length. That fits how CharacterState counts the present stage, as a zero wait. Keeping the heart reminder reset, rather than cancelling it alongside the stroke reminder, keeps the current behaviour for the present stage. I'll extend the comment to say why the wait is zero there.

The existing test only checks that the picked toy lands in playArea[0] and that the app returns to Normal. I'll rename it and drive the whole loop. Each turn I move baseTime back by the character's state time plus a minute so the wait is over, close any open UI_CharaCommand, and call RoomController.OnCharacterStroke. A cap of 10 turns keeps it from spinning if the state never reaches PlayAreaState.Present. Then I click the character, press the present button and open the present. The test should pin down that the Present scene is active, that the key count drops by one, and that the summed count of presentIdKuma entries in PresentList rises by one.